When a reader picks a paid (diamond) choice and the server turns it down, for example because the diamonds were already spent on another device and the reader still shows an old balance, the story carries on down that branch anyway, and the choice is saved locally as made. It should instead stay on the choice screen, with the choice not recorded, so that the reader can pick again. Otherwise a paid branch opens that was never paid for.

Right now `DecideSelect` is a plain method. It writes the picked `CommandId` into `chapterDataManager.SelectData` and `ChoicedWordIds` before it sends anything. It then fires `api.Send()` without waiting for it, calls `MarkSelectPaid` straight away, and jumps to the label. Any error from the server is never looked at. The save is done and the branch is entered before the reply comes back. To fix this I have to wait for the reply. So `DecideSelect` becomes an `IEnumerator` that does `yield return api.Send()` and then checks `api.Error` against `Network.Api.Error.None`. I also move the two local writes so they run only after the send succeeds, or right away when no request is needed. A choice with a `ChoiceWordNumber` of 0, or a chapter with `chapterId` of 0, keeps working the same way. The index guard now uses `yield break` instead of `return`.

On a refusal I call `script.JumpByChoiceNumber(cmd.ChoiceNumber)` and step `script.Progress` back by one, so the select command runs again and the options come up once more. I skip `MarkSelectPaid` and the label jump. The exact off-by-one on `Progress` needs a look against how the script advances. The three callers, for feeling, text and image selects, must now `yield return main.DecideSelect()`, or the coroutine never runs. A test should set the server diamonds to 0, tap the diamond button, and then check three things: the branch text never shows, both options are still on screen, and the server has no paid choice word recorded for that player.